The tactical AI loses track of enemy ships that arrived since the last tick whenever an enemy squad is broken up for regrouping. Separately, idle squads told to mine send every member instead of only the mining ships. Both should regroup or order only the intended ships.

When a squad index is chosen for removal, the code assigns that squad's members list to arrivedEnemyShips. That replaces the pending arrivals outright, so any ships queued before this point are silently dropped. It also makes the pending list the same object as the squad's own list. I will append the squad's members to arrivedEnemyShips instead, then remove the squad, so the regrouping step further down sees both the old squad and the new arrivals. A test should remove a squad in the same tick as a fresh arrival and check that both end up regrouped. It should also check that nothing is counted twice. I should look into whether a ship can sit in both lists at once, which would give duplicates.

In the mining branch, a squad not already mining is ordered with Orders.giveMineNearestOrder on all of mySquads[i].members. Nearby code builds squadMines, which is probably the subset of members that should mine. That list is what the order should receive, so I will pass squadMines. A test should confirm that non-mining members get no mine order.